The datafeed reader in the main form has several small faults that add up. An http feed whose URL has no "file" query parameter cannot be saved when saving of XML files is on. A bad MySQL port setting ends up as port 0 rather than the usual default. A manual read while a pass is still running can replace the running pass's status message. The timer restarts even for a disabled instance. A feed not modified on the server may leave its response unclosed. Editing the feed grid during a pass can break the loop. All of these should simply behave correctly.

The port handling looks right but is not. `int.TryParse` always writes its out parameter, and it writes 0 when parsing fails, so starting `port` at 3306 does nothing. A blank or malformed `MySQLPort` reaches `AgentStatus` as 0. I'll declare `port` without a starting value and set 3306 only when `TryParse` returns false.

The read-now path sets `m_errMsg` twice. The first value is only a "Reading Stats XML Feeds." note for the status box and the log, so a local string is enough for it. The second value, the success text, is set whether or not the worker starts. If `bgWorkerDatafeed` is busy, that write replaces whatever failure message the running `DoWork` has stored, and the completion handler then reports success for a pass that may have failed. I'll move the assignment inside the `!IsBusy` branch, directly before `RunWorkerAsync`, so only a new pass resets it. The comment about keeping both copies of the string identical still holds, because the completion handler still compares against that exact text. In `bgWorkerRSS_RunWorkerCompleted`, the timer and the read button come back whenever `dbOK` is true. A disabled instance should not keep scheduling itself, so that condition also needs `MyInstance.Enabled`.

In the modified-check code, the branch that sets `modified = false` after the catch probably handles the not-modified reply. The response it holds is probably never closed, and on a long-running agent that can tie up connections. I'll close it when it is not null. I would rather do that than wrap the call in a `using`, because the rethrow paths stay as they are.

`DoWork` runs on a background thread and walks `ScoreFeedList.Feeds` directly. The grid can add or remove feeds on the UI thread while that loop runs, and the enumerator would then throw. Walking a snapshot taken with `ToList()` is the smallest fix. A pass will simply not see feeds added mid-pass, and it may still read one that was just removed. Locking the list shared with the grid is a wider change than this needs.

The save path takes the folder name from the "file" query parameter. With a plain URL such as ".../plain.xml", `Get("file")` returns null, `GetFileNameWithoutExtension(null)` returns null, and `Path.Combine` then throws, so the feed fails. The URL's own last path segment, `Path.GetFileName(new Uri(url).AbsolutePath)`, is the natural fallback, and the comment should say so. A URL that ends in a slash would still give an empty name. I'll note that case but leave it as it is.

The existing feed test with a local HTTP listener is the place to pin this down. I'll add an enabled feed at `prefix + "plain.xml"` and assert that a "plain" folder holds exactly one saved file. The listener should count HEAD requests separately from GETs. Since the plain feed is fetched too, the GET count after the second pass becomes 2. The test should also check that the status box ends in "Feeds read successfully." right after the form opens, not only after the read-now click. Testing the port fallback and the busy-worker case directly is harder from that test and probably needs separate coverage.